Component property setters across the AssetManagement components report invalid values with the bare number 28011 written out at each call site. The literal appears in many files and is sometimes written as 28011L. It is hard to search for and easy to mistype. The error code should be referenced by a meaningful name, so every component reports the same code consistently.

In this file the property setter switches on the property name (VEHCODE and INSPTYPEVEHKEY among the cases). When a value fails its type check for System.Int32 or System.String, it builds a Result with severity Error, the literal 28011, and a localized "Component_ErrorInvalidValue" message. The same pattern is copied into the sibling components. One of them writes 28011L, and another fully qualifies Welririx.Core.Result. Nothing ties the number to the message key, so a typo in any single copy would slip through unnoticed.

I'll replace each literal with ResultCode.Component_ErrorInvalidValue, named after the resource string it pairs with. I'm not introducing a helper that builds the whole Result, because the message arguments differ per case and the call sites would lose readability. The constant has to carry the same value, 28011, and a type that the Result constructor accepts, so nothing changes at runtime. That includes the call sites that used 28011L. In the file that qualifies Result fully, the name needs the Welririx.Core prefix too. A test should set a wrongly typed value on VEHCODE and on INSPTYPEVEHKEY and assert that the returned code still equals 28011 with Error severity.